In the Opinator survey-type enum, the members Tarjeta, Desconocido and the ValoracionComercialAltaSeguro* entries get their own new numbers instead of matching the existing card, undefined and insurance types they describe. Values sent under these names should carry the same codes as their counterparts.

Right now the enum sets TarjetasSolicitud to 9. BancaMovilTarjetasBloqueadas follows implicitly, and then Tarjeta, Desconocido and the five ValoracionComercialAltaSeguro* members each take the next sequential value. A caller who uses, say, ValoracionComercialAltaSeguroHogar sends a number that matches no existing insurance type, so it is probably treated as something else or as unknown. The fix is to make each of these an alias of its existing member: Tarjeta of TarjetasSolicitud, Desconocido of NoDefinido, and each insurance valuation of SeguroHogar, SeguroAuto, SeguroSalud, SeguroDecesos or SeguroDental. I prefer this to a separate translation step because callers keep the names they already use, and the numbers line up wherever the enum travels.

Aliasing has side effects I need to check. Enum.ToString and GetName on a shared value may return either name, so any string serialization or logging that depends on the name needs a look. Any switch that handles both an alias and its original will no longer compile because the cases become duplicates. Dictionaries keyed on both names will collide. Anything already stored with the old sequential numbers would also now read differently. BancaMovilTarjetasBloqueadas keeps its implicit value after 9. Tests should assert that each alias equals its counterpart numerically, and that BancaMovilTarjetasBloqueadas is still 10.